Setting the supplier marker in the Kalkulation2 supplier list can crash when no item in rlvLieferanten is selected. At that point the code still tries to give the first selected item the highlighted icon. The list should reset its icons and go on normally whether or not anything is selected.

In two similar branches, the code first loops over the list items and sets each ImageIndex to 0. It then writes ImageIndex = 1 on rlvLieferanten.SelectedItems[0] and returns true. Nothing checks that the selection holds any item. When the list has no selection, for example while it is being reloaded or after the user clears it, indexing element 0 probably throws an out-of-range exception. That aborts the whole operation, even though the reset loop has already run.

I plan to guard only the marker assignment with a check that SelectedItems.Count is greater than 0, in both branches. The reset loop and the return of true stay as they are. With no selection, all items show icon 0 and the method still reports success. I am not choosing an early return or an explicit selection, because the reset itself is still wanted and the existing return value should not change. A test should cover calling this path with an empty selection, expecting no exception and all icons at 0. It should also cover the case with a selection, where the first selected item gets icon 1.